When a card's action adds a resource to "another of your cards", it is treated as available even when the only card holding that resource type is the card itself. It should only be available when a different card of the player holds the matching resource type, so the target rule is respected.

In the AnotherOfYourCards branch, the check goes over the Values of the player board's ResourcesOnCards and returns true as soon as any entry's resource type equals m_ResourceType. Iterating only Values drops the card ID key, so the check cannot tell the acting card apart from the others. If the card playing the action is itself the one holding that resource type, the action is still reported as possible, even though the target must be another card.

I'll iterate the dictionary as key/value pairs instead. Then I can require that the key differs from m_CardID as well as the resource type matching. Keeping the loop and adding one comparison is the smallest fix and keeps the early return. Going by the KeyValuePair type, the key is probably the card ID, though I should confirm that. A test should cover three cases: a player whose only matching card is the acting card gets false, adding a second matching card gives true, and a non-matching type on another card still gives false.